When table data is loaded on a machine whose regional settings use a comma as the decimal separator, float columns such as "1.5" either fail to parse or are read as the wrong number (for example 15 under German settings, where the period is a thousands separator). When they fail to parse, they fall back to the default value and log errors. Float values in the data should parse the same way on every machine, whatever the system locale.

Right now `ToFloat` calls `float.TryParse(row[i], out val)` with no format provider, so it uses the current thread culture. The data rows are written with a period as the decimal point. Under cultures such as German or French, that text is either rejected or read wrongly. When it is rejected, the method quietly substitutes `defaultVal` and prints the "解析浮點數錯誤" error. So the same data gives different numbers depending on the player's or developer's OS settings.

I'll pin parsing to `CultureInfo.InvariantCulture` and pass the style explicitly. That way the data format is fixed, and the machine's culture no longer matters. I'm keeping `NumberStyles.Float`, so signs, surrounding whitespace and exponents still work, and adding `AllowThousands` to match what the default overload accepts. The other option is changing the thread culture globally, but that is broader and would also affect display formatting. This needs the `System.Globalization` import. Other parsers in this class, if any, probably need the same look. A test should parse "1.5" and "-2.5e3" while the current culture is set to de-DE and check the exact results. It should also check that garbage text still returns `defaultVal`.